The doc comments on AdsLayout and its Scene method are vague and partly misleading. They speak of "helper scripts" and say the UI Root "fits the screen" without naming which component each scene receives. They should state plainly what gets attached to every UI Root, which scenes get which ad and back-key scripts, and why, so a maintainer can check the layout against the code.

Scene always adds NGUIUtilScalableUIRoot to the UI Root it is given. The rest of the method probably attaches AdsManager, the Adfurikun object, and a back-key handler that depends on the scene. The current summaries describe this loosely. "Ad scripts and helper scripts" hides the scaler. "Fits the screen" never names the component that does it. "Hold the Adfurikun object that the back key uses" never says which script handles the back key. I am changing only the documentation, not behaviour, so the wording has to match the code exactly.

I will name NGUIUtilScalableUIRoot as added to every UI Root. AdsManager and Adfurikun go with the title, the room select and the rooms. For the back key, AndroidBackBtn serves the title and room select, and RoomAdController serves a room. I still need to confirm that split against the method body before I word it. I will keep the note about a room's build calling this early, so that AdsManager wakes before the room hides the icons. No test applies, because nothing executable changes.